Unsubscribing the first handler from a StageBase static event such as NewGame silently does nothing, so the handler keeps firing, for example the stage manager's new-game handler. Removing any handler with the same delegate should work, and a test should cover it.

Today each StageBase event's add accessor treats its first subscriber differently. When the backing field is null, it stores a new delegate that wraps the value, for example new EventHandler(value) for newGame. Later subscribers are combined normally. Removing with the original delegate cannot match the wrapper, so the first handler can never be taken off. I'll store the value as it is in every accessor: Exit, StageTransaction, Save, Load, NewGame, PlayMusic, PlayFx and ChangeVolume. The same fix applies to InputHelper.KeyStateChanged. That one also needs a null-conditional invoke, because removing the only handler now leaves the field null.

The test detaches StagesManager.StageBase_NewGame, attaches a counter, calls NewGameStart, then removes the counter and reattaches the manager's handler. It checks two things. The counter runs exactly once. The stage is not stopped, which probably shows that the manager's handler really was removed rather than still running. Restoring the handler keeps other tests isolated.